Rows in the new properties panel can't rely on per-selection shared data. Today the shared data learns nothing about the new selection before the rows are built. Also, rows on their way out aren't warned that the selection is about to be released, so work they have already started keeps running against objects that are going away. Shared data should be able to prepare for each selection, and rows should be warned before release.

Right now, when the selection changes, the view model releases the old rows, clears Properties and asks dataStorage.CreateProperties for new rows, passing the bare sharedData. Nothing tells sharedData what the selection is, so it cannot load anything shared for the selected objects before the rows come into being. I'll add an opt-in interface, ISelectionAwarePropertiesSharedData, and call SetSelection(dataObjects) just before CreateProperties. I use a soft cast rather than widening IPropertiesSharedData, so existing implementations are untouched and callers that don't care keep working.

On release, the loop currently unsubscribes DependentPropertiesChanged and calls ReleaseDataObjects on each row. I'll call ScheduleReleaseDataObjects first, so a row can raise IsReleaseDataObjectsScheduled and stop deferred work before its objects are dropped. Because the property interface gains that member, test fakes must implement it. A test should pin down that SetSelection gets the selection before any row is created, and that rows are scheduled before they are released.